The constructor of the undo action that edits a recipe variable from a loaded entry names its entry parameter stNewRecipeValues. That name is misleading. The object is a single loaded entry (an IRecipeLoadedEntry). It is not a set of new recipe values, and it is not a string, though the "st" prefix suggests one. Anyone reading or calling this constructor could misread what it expects. I want the parameter name to describe what is actually passed in, with behaviour unchanged.

The EditRecipeVariableUndoAction constructor takes an IRecipeLoadedEntry called stNewRecipeValues. It reads from it selectively. Name, Comment, MinVal and MaxVal are taken from the entry only when storageSettings.ColumnList contains "3", "4", "5" or "6" respectively. Otherwise each falls back to the old variable, and for the bounds that means its Boundaries or string.Empty when Boundaries is null. Value is always taken from the entry for the recipe whose Id matches iRecipeId. The name suggests a collection of new values, and the "st" prefix matches the string fields such as _stNewName. In fact it is one loaded entry object whose fields are copied conditionally, and the doc comment above the constructor already speaks of "the entry". Renaming it to loadedEntry brings the signature in line with that wording and with the type.

This is a pure rename inside one constructor. The parameter is used in five places: the four column-gated assignments and the unconditional value assignment in the recipe loop. Each use must switch to the new name. I am leaving the field names, the column checks, the fallback logic and the base call with showDownloadMessage exactly as they are. I am also not restructuring the column checks into a lookup, because that would mix a behaviour-relevant change into what should be a naming cleanup.

Callers pass the argument positionally, so they probably need no edit. Still, I should search the project for any named-argument use of stNewRecipeValues, which would break the build. There is no behaviour to test newly. Existing tests around this undo action, if any, should still pass: with "3" and "5" listed, the name and lower limit come from the entry, the comment and upper limit stay as they are, and Value is always taken from the entry.